The entity classes in the domain layer report property changes using a holder of property names called `ib`. The name says nothing about what it contains, so anyone reading a setter that passes `ib.Nome` or `ib.CriterioVencimento` has to look it up. The same holder name appears in many classes across several namespaces, so the confusion repeats everywhere. The holder should have a descriptive Portuguese name that makes clear it contains property names. Behaviour must not change: every setter must still report exactly the same property name as it does today.

Each setter in this entity follows the same pattern. It returns early when the value is unchanged. Otherwise it assigns the backing field and calls `AlteraEstado` with a member of `ib`, such as `ib.Id`, `ib.TimeStamp`, `ib.Itens` or `ib.NomeDoUsuario`. The `DataAlteracao` setter also stores the value with `DateTimeKind.Utc` before reporting. Other classes use the same `ib` holder with `OnPropertyChanged` or `RegisterChange`. The code works; the problem is readability. The meaning of `ib` is unclear, and it spreads to every class that follows this convention.

I am going to rename the holder to `NomesDePropriedades` and point every setter at it. The code offers another option: drop the holder and use `nameof(Nome)` in each setter. I am not doing that. The holder probably serves places beyond the setters, such as mappings or queries that refer to columns by property name. One setter in the bo class also reports derived properties, `SaldoAIntegrarComFinanceiro` and `ValorReembolsavel`, next to `ValorLiquido`. A single named set of names keeps those references in one spot. Swapping to `nameof` across the codebase would also be a larger behavioural review than a rename.

The important edge case is that the string values must stay identical. Anything listening for a specific name, such as change tracking behind `AlteraEstado` or UI bindings behind `OnPropertyChanged`, would silently stop reacting if a value drifted. The new holder must also expose every member these setters use, including the less common ones like `ConsiderarContasAReceberVencidas` and `CriterioVencimento`. I also need to check that the new name does not collide with an existing member or type in any class that declares or inherits it.

Beyond the setters, the declaration of the holder itself has to be renamed. That is probably a nested class per entity or a shared definition, and I still need to confirm which. Every other reference to `ib` across the project has to follow, including the other domain files in `Domain.bo`, `Domain.ContabilidadeGerencial` and `Domain.Racoes`. Any test code or mapping that uses `ib` directly needs the same update.

Tests should pin down two things for each property:
- Assigning a new value triggers the change notification with the same name string as before.
- Assigning an equal value triggers nothing.

For `DataAlteracao`, a test should also check that the stored value's `Kind` is `Utc`.